The dialog helpers still call the Windows Forms message box, which does not exist on Android, so the Android build cannot show any message, warning, error or yes/no question. Users need these to appear as normal Android alert dialogs, titled with the product name, over the current activity, whichever thread raises them. The follow-up action (OK, Yes, No) must still run, and only after the user closes the dialog. The single close button should follow the chosen language and update after the user switches language.

Today every helper goes through MessageBox.Show with the product name as the title and an icon that sets information, warning, error and question apart. The call blocks. ShowMessage simply runs okAction after it returns. ShowYesNo looks at DialogResult.Yes to pick yesAction or noAction, and either one may be null. On Android none of this compiles, and a blocking modal is not how Android dialogs work. So the class needs a Context to build dialogs with, and I will take it through a new constructor. That still leaves Instance null until some caller assigns it, so the Android activity start-up code probably needs a look to make sure it creates the instance with the activity before anything shows a message.

I want one private path that every public helper uses. It takes the message, an optional yes action and an optional closed action. With a yes action the dialog offers Yes and No; without one it offers a single close button whose text comes from Properties.LanguageStrings.ButtonClose. I read that text once in the constructor and keep it. A public UpdateText method re-reads it, so whatever handles a language change has to call UpdateText. That caller still needs checking. All three plain helpers then build the same kind of dialog, and the icons no longer set them apart.

Callers may report errors from worker threads, and an AlertDialog must be built and shown on the UI thread. I only hold a Context, not an Activity, so RunOnUiThread is not available. Instead I post the work to a Handler on Looper.MainLooper. As a result the public methods now return immediately. Any caller that relied on the old blocking behaviour, for example by showing a message and then continuing or exiting as if the user had already read it, probably needs reviewing. The doc comment should state the non-blocking behaviour plainly.

I don't want to run the actions from the button click handlers, because the user can also close the dialog with the back button or by tapping outside it. Instead the Yes button only sets a local flag, and the actions run from DismissEvent, which fires however the dialog goes away. If the flag is set, yesAction runs. Otherwise the closed action runs if it is not null. This keeps the old meaning: anything other than Yes counts as No, and ShowMessage's okAction runs on any close. yesAction is never null when the flag is set, because the Yes button exists only when a yes action was given.

A test should check these points. yesAction runs only after Yes, and runs once. noAction runs after No and after a back-press cancel. okAction runs when a plain message is closed by the button or by back. Null actions cause no failure. A call from a background thread still shows the dialog on the main looper. The close button shows the new language's text after UpdateText.